When a sanitary object is placed beside a washbasin and its mounting height is pulled up to match the washbasin, adjacent wall faces are still searched at the old height. When it is placed to the side, it also lands overlapping the washbasin instead of next to it. Both placements should be correct.

In the first block, when mountingHeight is below Washbasin.GlobalMountingHeight, I raise mountingHeight so the object's top lines up with the washbasin's top. But minHeight keeps its earlier value. FindAdjacentFaces then searches from minHeight to minHeight + sanitary.Height, which is a vertical band that no longer matches where the object will sit. I'll recompute minHeight in that branch as Math.Min(mountingHeight, constructionTop - sanitary.Height). The Math.Min keeps the band from going above the construction top, which is probably how minHeight is bounded elsewhere; that is worth checking.

In the placement fallback, the second probe moves from origin along direction by only gap. Since origin is probably at the washbasin's edge, this puts the point inside the washbasin's footprint. Offsetting by Washbasin.Width + gap moves the probe past the basin, so area.Contains checks the real free spot beside it.

Tests should cover two things. First, that a low object gets raised and its face search uses the raised band, including the case where the construction top caps it. Second, that the side-placed object does not overlap the washbasin.